In the system-configuration expansion path, the root partition guids are held in a local called `list`. That name says nothing about what the collection holds, and it is passed on to the access-rights view. The variable should get a descriptive name so this code reads clearly alongside the matching partition-children path. Behavior must stay exactly the same.

When `m_boEntity` is an `IBOSystemConfiguration`, the code assigns `configuration.RootPartitions` to a local named `list`. It loops over it, leaving out root partitions the user cannot load from both the result and the `EntityGuidQuery`. It then runs the query and hands the full, unfiltered collection to `UpdatePartitionsDefinedByUnavailableAncestors` when the provider is an `EntityBrowserAccessRightsView`. The name `list` hides the difference that matters most here: the filtered result against the unfiltered guids passed to the view. The partition-children path uses the same shape, and I am renaming its local to `childPartitionGuids`, so `rootPartitionGuids` keeps the two consistent.

This is a rename only. The loop, the query call and the argument to the view all refer to the same collection as before. I considered pulling the shared logic into a helper, but that goes beyond a naming fix. Existing tests should still pass unchanged, and they should confirm that unreachable roots are still passed to the view.